When the Taobao API returns an error during order sync, the sync code logs it but keeps going. It then reads fields of a failed response, such as Trade.Status or TotalResults, and can crash or loop. This affects single-trade fetches, incremental sold-trade paging and the refund-list loop. Each failure should be reported once and then stop that operation cleanly.

In the single-trade path, when responseString.IsError is true, the code logs SubErrMsg with "F" and then falls through to responseString.Trade.Status. On an error response that is probably null, so I return right after logging. In the incremental paging loop, the first page runs int.Parse on response.TotalResults unconditionally. A failed first call would throw, or it would set orderCount and orderNow from garbage. When the first page fails I skip that bookkeeping and push PageNo to 2, so paging ends. The existing error handling further down still runs. I'd rather not return early there, because that would skip whatever logging and mailing sits below. I still need to confirm that the loop condition treats PageNo 2 with an unset orderCount as done.

In GetRefundTradeListTaoBao, the error branch sends a mail but the loop goes on. It can keep mailing or spinning on the same failing call. I set sta to false and break. A test should feed an error response on the first page of each path and check three things: no exception, one log entry or one mail, and the loop ends with sta false.